The options dialog's page host no longer matches the contract that the option pages implement, and it calls host services that have been renamed. Each page (Check for Updates, Nomenclature Rules, children ordering and others) implements the shared options-page interface under the new member names, so the host has to call those same members to load, describe, lock, tear down and find help for a page. It also has to use the current icon and error-reporting services. Until the host is brought into line, the project does not build, and the pages cannot be shown or cleaned up.

Today PageHost wraps a UserControl and, when it implements IOptionsPage, drives it through InitDialogBox, DisplayName, Clear, ShowData, UserControlName and IconIndex(addin.MainForm.Theme). It reports failures through _addin.LogException. It gets page icons from addin.Resources.GetCachedBitmap(Definitions.ImageKind.Options). The page implementations now bind their members to LoadOptions, Description, DisposePage, SetReadOnly, HelpKeyword and IconIndex, and they reach images through ThemeManager.GetPrimaryImages. The host is the odd one out, so the old calls no longer resolve.

I'm keeping this as a mechanical realignment and not adding an adapter layer or keeping old member names as aliases. Every implementer is being moved to the same names, and a second set of names would only let pages and host drift apart again. The mapping follows from the implementations. The page's initialisation entry point becomes LoadOptions, and its display text comes from Description. The teardown that undoes a partial load becomes DisposePage, the enable/disable toggle becomes SetReadOnly, and the help/identity string that the name property reads becomes HelpKeyword. IconIndex now takes addin.Ide.Version instead of the theme, and its result is still cast with CInt before indexing the image list. The icon list itself comes from addin.ThemeManager.GetPrimaryImages with ImageKind.ExplanationPanel. Error reporting moves to ShowException in all three places: the constructor (with an empty string argument), the Initialize catch and HandleError. The _category field and the Category property change type to AddInSupport.OptionsCategory. Whatever builds PageHost and reads Category probably needs the same type change, and I still have to check those callers.

The control flow stays as it is. _displayName is still assigned only after LoadOptions returns without throwing. On an exception in Initialize, the catch still reports with Me._userControl.GetType(), which is fine because the exception can only come from inside the If, where the control is non-null. DisposePage is still called only when userControl was assigned, so a failed load is unwound. Dispose still calls DisposePage before disposing the control and routes any failure to HandleError. HandleError still calls GetType on _userControl, so it must not be reached with a null control. The HelpKeyword read keeps its empty catch and returns Nothing on failure.

SetVisible passes its boolean straight into SetReadOnly. At least one implementation, the Check for Updates page, treats that argument as "enable" and calls SetControlsEnabled(Controls, Not enable). So I'm passing the value through unchanged and not inverting it here. That page also guards against SetReadOnly arriving before LoadOptions, so the host can keep calling it at any time.

Some comments in this class still mention InitDialogBox and Title. They describe behaviour that hasn't changed, but the names are out of date, and I should refresh them so the next reader isn't misled.

A test should use a stub IOptionsPage. When LoadOptions throws, Initialize should return False, DisposePage should be called exactly once, and ShowException should receive the control's type. When LoadOptions succeeds, the display name should equal Description. SetVisible should forward its argument unchanged to SetReadOnly. The name property should return Nothing when HelpKeyword throws. Another test should check that the icon is taken from the ExplanationPanel image list at the index IconIndex returns for the current Ide.Version.